The weight and balance page still depends on the old file manager and widget framework. It stores its settings file under the file manager's root directory and leaves the page through the framework's page stack. It should save to the game's app data folder and go back through the game's current navigation, so that it works with the rest of the app.

Today the static constructor of WeightAndBalanceSettings builds the save path once, as WeightAndBalance.bin under FileManager.RootDirectory(). Destroy clears OnKeyPressed so that a key press cannot reach a dead page, then calls FrameworkController.PopStack(). Those two calls are the only reasons the file imports Common.FileManager and Alvatec.Framework.WidgetFramework. I will build the path from FileSystem.AppDataRoot and have Destroy call AlvatecNavigator.NavigateBackwards(). Then both usings can go. I am not adding a compatibility shim, because that would keep the old dependencies alive.

Because the path now points somewhere else, settings saved under the old root will probably not be found. I need to decide whether that matters or whether a migration is needed. Destroy no longer clears OnKeyPressed, so I must check whether the navigator detaches key handling when it leaves a page, and keep the clearing if it does not. A test should check that the settings filename resolves under the app data root, and that destroying the page returns to the previous page exactly once.